In the TxExplorerVBdeLuxe sample, holding joystick button 2 does not toggle the blinking headlamps cleanly once per press. The wait loop watches the wrong button, so a press that is held can toggle repeatedly. One press should toggle blinking exactly once, on release, and a test should guard this.

The sample's main loop checks `(ji.dwButtons & 2)` to see button 2, then spins with `tx.Pause(55)` and `joyGetPosEx` while `(ji.dwButtons & 4) > 0`. That is the bit with value 4, a different button. So while button 2 is held, the loop exits at once and Blinken flips, and it flips again on every later pass of the main loop. The fix is to wait on the same mask, `& 2`, so Blinken toggles only after release. I also need to reword the comment so it talks about button 2. A general debounce or edge-detection state is the other option, but the existing wait loop already expresses the intent, and matching the mask is the smallest correct fix.

The existing test covers drive and headlamps. I'll extend it and rename it to cover the blink. With JOY0 set to "0 0 0 2" held for about a second, no O5 output should appear, because the program is stuck waiting for the release. After writing "0 0 0 0", "O5 Left" should show up. That pins both halves: nothing happens during the hold, and the toggle fires on release.